Resource labels in this planning window still look up the general registry sub-chapter under an old member name, `eSousChapitreSysRegistre_General.Ressources`. That name no longer matches the consolidated naming that the rest of the WinLayer forms are moving to. Four places read the configured resource wording: the "Même %1" and "Même %1 après la tâche courante" quick-criteria labels, and the "Fiche %1" and "Même %1" button captions. These need to read it through the sub-chapter name used everywhere else. The labels should keep showing the same configured resource wording, and the file should build against the unified registry enumerations.

Right now every read of the resource wording in this file goes through `_oPlanning.SysRegistre.Get_Valeur_Registre` with three arguments: chapter `eChapitreSysRegistre.General`, sub-chapter `eSousChapitreSysRegistre_General.Ressources`, and a key. The key is either `eCleSysRegistre_Ressource.LibelleRessource` or `DenominationRessource`. In the quick-criteria branch the result is lowercased and fed into `GetText` for the "_#2112" and "_#2113" strings. In the button branch the raw value fills `button2.Text` ("_#3685", "Fiche %1") and `button.Text` ("_#2112", "Même %1").

The problem is only naming. The registry sub-chapter enum is being unified across the forms. In the companion work, one other form's `RES` becomes `RESSOURCE`, and the chapter aliases (`ePlanningGeneral`, `Chap_General`, `_1__General`) collapse into `General`. This file already uses `General` for the chapter, so only the sub-chapter member needs to change here, from `Ressources` to `RESSOURCE`.

I'm keeping the chapter and keys as they are. The keys (`LibelleRessource`, `DenominationRessource`) are not part of this rename. Changing them would alter which wording each label uses, and the lowercase-versus-raw difference between the two branches should stay exactly as it is. I also won't add a helper to centralise the four lookups. That would be a refactor beyond the rename and would drift from how the other forms are handled. The change is a one-token replacement in four call sites.

Before swapping names, I still need to confirm that `RESSOURCE` maps to the same underlying registry entry that `Ressources` did. If the values differ, the labels would silently read another entry or come back null, and then `.ToLower()` in the quick-criteria branch would throw. I should also grep the project for any remaining `Ressources`, `RES`, or other old aliases on `eSousChapitreSysRegistre_General` so the enum can be cleaned up. For a test, with a known resource wording configured, opening the quick-criteria list should give "Même <wording>" in lowercase for both the "same" and "same after current task" entries. The non-default button path should give "Fiche <wording>" and "Même <wording>" unchanged in case.